In the main menu setup, the variable that holds the Settings item is called `insertAfterMenuItem`, but the Groups item is inserted before Settings, not after it. The name contradicts the comment beside it and misleads readers. It should say what the variable actually holds.

When the appointment groups feature is available, the code finds the Settings entry in `_menuItems` and stores it in `insertAfterMenuItem`. It then inserts a new Groups `MainMenuItemViewModel` at that entry's index. Inserting at an item's index pushes that item down one place, so Groups ends up just before Settings and Settings stays last. The comment already says this, so the only problem is the name, which implies the opposite order. I'll rename it to `settingsMenuItem`, which describes what the variable is rather than how it is used. A name like `insertBeforeMenuItem` would be correct but ties the variable to the insert logic.

Behaviour doesn't change. It is the same lookup, the same index and the same insert. The same kind of cleanup is happening in other view models, where short names like `p`, `s`, `c` and `dataType` become descriptive ones, so this fits that pass. A test, if any, should pin that with the feature on, Groups sits directly before Settings and Settings remains the final menu item.